Several helpers in the mobile UI extensions use parameter names that misdescribe their types. The Activity overloads call their receiver "view", even though there are separate View overloads of the same helpers. The RectangleF helpers call theirs "point". This makes the code confusing to read. The names should match what each parameter actually is, and behaviour must stay exactly the same.

In UIExtensions, SetItemText and SetItemVisibility each come in two forms. One extends Activity and the other extends View, but the Activity forms name their receiver "view". SetItemText then calls FindViewById and RunOnUiThread on that "view", which reads as if a View had a UI-thread dispatcher. Further down, GetMinX and GetMinY take a RectangleF named "point" and return its X and Y. I will rename these receivers to "activity" and "rect". Adding comments instead would leave the misleading names in place.

These are extension-method receivers. Callers use them as `this` and never pass them as named arguments, so the rename cannot break a call site. It is purely a local edit, with no new overloads or changed signatures that matter. The same kind of cleanup goes on elsewhere, such as the thumbnails adapter's size parameter and the settings activity's layout locals. No behaviour changes, so no new test is needed beyond a clean build.